The island drag script is hard to read and maintain. Every time it moves the object along one axis it builds a chain of throwaway locals with meaningless names (z, x2, z5, num2, vector6 and so on), and some of those locals take the names of the script's own fields. Reading the clamping, snapping and drag logic means digging through that noise. I want the script tidied so that each axis write reads plainly. Its behaviour must not change at all: same positions, same rounding, same clamping, same timing.

Right now most axis writes in this script follow one bloated pattern. It reads a value into a temporary, copies transform.position into another temporary, copies the first temporary into a third, sets one component, and assigns the result back to transform.position, often through an unused Vector3 such as vector or vector4. The coroutine part restores x from the "PosicionIslaDungeon" and "PosicionIsla" PlayerPrefs keys. Update rounds x to one decimal when no finger is down, holds x at posicion until counter reaches 0.7, clamps x between menor and mayor, and while dragging pins y to the y field and z to 20.

None of those temporaries carries meaning, and some of them are traps. The coroutine declares a local float x and Update's no-touch branch declares another, both with the same name as the field x that the drag code assigns from deltaPosition. Anyone skimming could mix them up. The loop index num is also an unclear name for a plain counter.

My plan is to keep the copy-modify-assign idiom, because transform.position returns a struct copy and a component cannot be set on it directly. I will collapse each write into three lines with a single local called position. I considered building a new Vector3 from the old components instead, but the three-line form keeps the existing shape and makes it obvious that only one axis changes. Every block that needs the local is its own sibling scope, so reusing the name position in each is legal C# as long as no enclosing scope declares it. I still need to confirm that for the drag branch further down. In the y/z section I reuse the same local: I set y, write it back, re-read transform.position, then set z to 20. That keeps the old order of two separate writes. The int-to-float conversion of 20 and the (float) cast of Math.Round's double result give the same values as before. The comment about midpoint-to-even rounding still applies, because Math.Round is called the same way.

Edge cases to hold steady: when both PlayerPrefs keys exist, both branches still run in order and "PosicionIsla" wins. The counter boundary stays a strict less-than 0.7 on one side and greater-than-or-equal on the other. The clamp comparisons against menor and mayor stay as written. Renaming num to i only affects the loop body that calls Input.GetTouch. Removing the local x declarations means the field x is no longer shadowed in those places, but nothing in those blocks read the field, so the results are the same. Nothing outside this file should need to change.

A test should pin the observable behaviour rather than the structure. It should check that x is restored from each key after the 0.1-second wait and that "PosicionIsla" wins when both keys are set. It should check that with no touches x is rounded to one decimal, with midpoints rounding to even. It should check that x holds at posicion before counter reaches 0.7 and is then clamped to menor and mayor. And it should check that during a drag y equals the y field and z equals 20.